When the credit handler restarts, it picks up every open auth sale from the database and captures it. That includes stored-value auths that a loyalty client left open. Those auths belong to the loyalty client, not the credit client, so the credit client must not capture them. Only card auths should be resumed and captured after a restart.

On restart the credit handler rebuilds its working list. It loads `repository.GetOpenAuthSales()` and adds each row as OPENAUTH for the batch loop to capture. The only filter is one that skips ids already held in `transactions`. So a stored-value auth saved with OPENAUTH status is treated like a card auth and gets captured, even though the loyalty client owns it. I plan to exclude stored-value rows at that point with `IsStoredValue()`. I'll keep the existing duplicate check and update the comment. I'm filtering in the credit handler rather than changing the repository query because `GetOpenAuthSales` may have other callers, and I haven't checked that yet.

The restart test should pin this down. In the first session, the test submits a card AUTH and also saves a stored-value auth with status OPENAUTH through `SaveToDB`. In the second session, with fresh `Services` over the same file, it asserts two things. The card auth reaches SUCCESS with a CAPTURED result. The stored-value record reads back from the repository still as OPENAUTH.